In the joystick controller, the local that holds the stick's angle in degrees is called `express`, which says nothing about what it is. It feeds both the quadrant folding and the four-way direction choice, so the logic is hard to read. The variable should have a name that says it holds an angle, with behaviour left exactly as it is.

The method takes the arctangent of tempzy/tempzx, converts it to degrees, and folds it into 0–360 using the signs of zx and zy. It then compares the result against the 45/135/225/315 bands to set `direction` to "down", "left", "up" or "right". The value at the center of all of this is named `express`, and a reader has to trace it back to Mathf.Atan to learn it is an angle. I am renaming it to `angle`. That is the name the nearby comments already use ("The angle is folded into 0–360"), so the code will match its own explanation. Other small naming clean-ups elsewhere in the project are going in alongside this one.

This is purely a rename within one method. No comparison, bound or branch order changes. The overlapping edges still resolve as the comment says, with the later test winning, so 135 still gives "left". The case where zx is exactly 0, and the division that goes with it, also stays as it is. Nothing outside the method refers to this local, so no callers need updating. Any existing direction tests, probably at boundaries such as 45, 135, 225 and 315, should pass unchanged.